Several identifiers in the game code are misspelled: the astronaut's catch-radius collider field, the zone-out check on astronauts and asteroids, the pool lookup method, the world's right edge and the leaderboard score method. The typos make the code harder to read and search, and callers have to copy them. Every name should be spelled correctly, and gameplay behavior must not change.

In Astonaut, the CircleCollider2D is held in a field named radiousColl. Awake fetches it, the activation path enables it and sets its radius from CathRadious, and OnTriggerEnter2D disables it so the same astronaut cannot be caught twice. Update calls CheeckZoneOut before Move while the astronaut is active and the game is not over. Asteroid has its own public CheeckZoneOut with the same misspelling. Nothing is wrong at runtime. The names are just misspelled, so I rename the private field to radiusColl and both methods to CheckZoneOut. The logic stays as it is.

The private field only affects this class. CheckZoneOut is public on both classes, though, so any outside caller has to be updated too. It's worth checking whether anything reaches these methods by string, such as SendMessage or an inspector event, because the compiler would not catch that. The same sweep renames PoolManager.GetObjectyByName, WorldPoint.Rigth and GPGDemo.OnAddScoreToLeaderBorad, which means the tests and other call sites change with them. I leave the Astonaut class name and CathRadious alone here. Renaming a MonoBehaviour probably ties into its script file and scene references, so that is better done separately. No new tests are needed. The existing tests should compile against the corrected names and still pass: catching, missed astronauts ending the game, asteroid fall and explosion, pool growth and leaderboard reporting.